`InGameSounds.PlaySound` handles "sound effects off" in two separate places: once when the SoundFxOn preference is missing and again when it is not 1. The two branches repeat the same cleanup. I want one path for "effects off" with exactly the same behaviour, so future edits cannot drift apart.

Today `PlaySound` first checks `PlayerPrefs.HasKey("SoundFxOn")`. If the key exists and equals 1, it plays the `AudioSource` and sets `played` once playback starts. Every other case destroys the game object unless `dontDestroy` is set. That covers a stored value other than 1 and a missing key. The missing-key branch repeats the cleanup of the else branch. Unity's `PlayerPrefs.GetInt` returns 0 for a key that does not exist, so a missing key already fails the `== 1` test and falls into the same else branch. I can drop the `HasKey` check and keep one if/else on `GetInt("SoundFxOn") == 1`.

Behaviour stays the same in all three cases: key is 1, key holds another value, key is absent. I'll keep the comment so it says a missing key reads as 0. A test should pin down that a missing key with `dontDestroy` false still destroys the object. It should also check that with `dontDestroy` true nothing is destroyed and nothing plays.